In the list view column comparer, the locals holding the two items' cell text are named text1 and text2, which doesn't say which item each belongs to. They should be renamed so the x/y pairing is obvious when reading or extending the sort logic. Sorting behaviour must not change.

Compare in this comparer casts x and y to ListViewItem and reads SubItems[col].Text from each. Column 0 compares the strings with String.Compare. Other columns parse them as long, using NumberStyles.HexNumber for column 1 and NumberStyles.Integer otherwise. The result is negated when asc is false. The only issue is readability. text1 and text2 hide the tie to the x and y parameters, and with the sign flip at the end it matters to see at a glance which operand is on the left. Naming them xText and yText makes the order plain.

This is a pure rename, so I keep every call, argument order and parse style exactly as it is. Nothing outside the method uses these locals. Existing sorting tests should pass unchanged. A quick check would pin ascending and descending order for a text column, the hex column and an integer column.